The runtime forms' System.Timers timers do not act when they fire. In Multi_Runtime, the tool in-position scanner never runs its check, so order views are not told when a tool is lifted or put back. The same problem affects the exit, buzzer, first-run, display and position-module timers in the other runtime and settings forms. The same code also refers to the form's document manager by a name that no longer matches the component. I want every timer's Elapsed work to run again whenever the timer is enabled, and the order-view lookup to reach the real document manager, so station feedback works.

In Multi_Runtime, Task_Tool_Inpos_Cycle_Scanner_1_Elapsed walks Tool_In_Used. For the first tool whose in-use value is 1, it compares the tool's input with its state and sets IO_Box_Output_Value. It then looks through the open documents for the first one whose Tag parses to 1 and passes Tool_Inpos_Message into that Order_Overview through Tool_Inpos_Message_Import. The flag is False when the tool is back in place and True when it is away. The enable path near the top of the file runs the same lookup with True. The method is declared as a plain Private Sub with the Elapsed signature, and nothing in its declaration connects it to the timer.

I think two things cause the failure. First, the handler has no subscription, so enabling Task_Tool_Inpos_Cycle_Scanner_1 just ticks with nothing attached. The same pattern repeats in the other forms: Standard_Runtime's Flash_Timer_2, Buzzer_Timer, First_Run_Timer, Redisplay_Oval_Timer_1, Job_Finish_IO_Detect_Timer, Pset_Type06_Cycle_Scanner and Work_Time_Display_Timer, Multi_Runtime's other scanners, Exit_Timer and Buzzer_Timer, Position_Module's Exit_Timer, Hotspot_Settings' timers, and the display and Pset node delay timers. Second, every lookup goes through Me.DocumentManager1, but the component on the form is probably named DocumentManager now. I still need to confirm that in the designer file before renaming the references.

I will put a Handles clause on each Elapsed method rather than adding AddHandler calls in a constructor or Load. Handles keeps the wiring next to the method, so it is easy to see which timer drives which routine. It also means the subscription exists as soon as the form is built, before any code enables a timer. That order matters because several enable paths, such as the start event that turns the scanner back on, can run early. Handles only compiles against fields declared WithEvents, so I need to check that every one of these timers is declared that way, in the designer or by hand. Position_Module's Exit_Timer_Elapsed selects on Position_Module_Type_Class.Error_Code_95, so that file also needs an Imports alias for TELVIRIX.Position_Module.Module_Type to compile.

The main risk is double subscription. If any of these timers already gets an AddHandler somewhere, adding Handles makes the routine run twice per tick. For the scanners that would deliver the order-view message twice and flip outputs twice. I need to search for AddHandler and RemoveHandler against each timer and drop any that duplicate the new clause. Behaviour inside the handlers should not change. The scanner still stops at the first tool marked 1 with Exit For, and only the first document tagged 1 gets the message before Exit Do. CInt on a Tag that is not numeric still throws, so any document added without a numeric tag would still break this loop.

These are System.Timers timers, so Elapsed probably runs off the UI thread unless a SynchronizingObject is set. Touching DocumentManager.View.Documents and calling into Order_Overview from there deserves a look, although wiring the handlers does not change that threading.

A test should pin down a few things. Enabling Task_Tool_Inpos_Cycle_Scanner_1 should make its handler run exactly once per elapsed tick. With an order document tagged 1 open, a tool going out of position should call Tool_Inpos_Message_Import with True, and returning it should call it with False. Only the first tagged document should receive the call. One-shot timers like Exit_Timer and First_Run_Timer should act once per enable, since they disable themselves at the start.